In the tutorial mushroom manager, the variable named `camWidth` actually holds half the visible width of the orthographic camera (aspect times orthographic size). Anyone reading the spawn or cleanup bounds could take it for the full width and misjudge where mushrooms appear or get removed. The cleanup loop also uses cryptic names such as `sepMushRoom`, `ms` and `tm`. The names should say what the values are, and the half-width should be named the same way here as in the background attacker. Behaviour must not change.

Today `camWidth` is computed as `cam.aspect * cam.orthographicSize`. For an orthographic camera that is half the view width, because the orthographic size is already half the view height. The code uses it correctly. The minimum X is the camera's X minus this value, which gives the left edge. The spawn bound `maxX` is the camera's X plus this value plus 250, which is just past the right edge. So the maths is right and only the name misleads. I'm renaming it to `halfViewWidth` in both methods, and I'm using the same name in `BackgroundAttacker`, where the same quantity is currently `camHalfWidth`. A single name for one concept across these files keeps later readers from checking whether two spellings mean different things.

In `prepareCleanup`, the counter `sepMushRoom` is only a loop index. It staggers each mushroom's `startTime` by 0.1 s per position. `ms` is the mushroom and `tm` is the `TutorialMushroomAddonComponent` attached to it. I'll rename these to `index`, `mushroom` and `addon`. I could replace the foreach with a for loop to get the index for free. I'm keeping the foreach plus counter instead, because `placedMushrooms` may not be indexable and the structure isn't what's confusing.

This is purely a rename. The expressions, the 250 offset, the 0.1 stagger and the collider disabling stay exactly as they are. The thing to watch is that every use inside each method's scope is updated, so nothing still refers to the old names. A useful check is that, for a fixed camera and a fixed set of mushrooms, the spawn positions, the left-edge bound and the staggered start times come out identical before and after.